Two things are wrong in the base-module tests. First, asking for the last name of a UNC share root such as "\\srv\share\" gives an empty string instead of "share", so anything that labels a share by its name gets nothing. Second, the check that saved settings keep their Japanese element names fails under Mono, although the file reads back correctly. Share roots should yield their share name, and the settings check should pass wherever the saved file round-trips to the same names.

Today `nm` trims trailing separators and returns "" whenever `IsRoot` holds for what is left. `IsRoot` probably treats "\\srv\share" as a root, so the share name is thrown away. Only two kinds of path should really have no last name: a lone separator ("/") and a drive ("C:" once the trailing separator is trimmed). I will test for exactly those two cases in `nm` rather than change `IsRoot`, because other callers probably still need `IsRoot` to mean "volume root", shares included. The existing assertions for "C:\Docs\" giving "Docs" and "C:\" giving "" must still pass. I will add one for "\\srv\share\" giving "share", next to the `dr` case for the same path.

The AppCnf XML test now checks for literal tags such as the "再処理再開時間（分）" element. Mono's serializer writes names that hold full-width punctuation (＆・。（）) in the _xFF08_ escape form. That form decodes back to the same name, so the file works, but the literal string check fails. I won't force a different writer: the round trip is what matters. Instead I will parse the output with XDocument, decode each root child's local name with XmlConvert.DecodeName, and assert that the decoded names are present.

I will keep one literal check on a name without punctuation, 再処理自動開始 with value true, so the test still shows the Japanese text is written as is. The deserialize checks on RMin and Bloon stay. I still need to confirm that the test project imports what XDocument and the LINQ calls need.